The firmware update screen mishandles failures. If the chosen firmware file can't be read (locked, missing, or access denied), the app fails instead of telling the user. When the device rejects the upload, the failure is not reliably caught. When a later device request fails, the device is still marked "Success". Users need to see the real error for each device and be able to try loading the file again.

Three places in this view get the outcome wrong. The file load disables btn_StartFirmwareUpdate and then calls File.ReadAllBytes on m_strFullfileName with no guard, so an IOException or UnauthorizedAccessException escapes. I'll catch just those two, which are the expected failures for a bad path or locked file. Through the dispatcher I'll put ex.Message into FileLoadStaus, re-enable btn_Corfirm so another file can be picked, and return before the "Firmware Update Ready" text is set. Other exceptions I leave alone, since hiding them would mask real bugs. In the upload step, the code tests !bRet right after HttpConnector.FirmwareUpdate, but that call only fills strReceiveBody and never touches bRet, so the check reflects some earlier result. I'll test whether strReceiveBody starts with "FAIL : ", which is probably how HttpConnector reports errors (other views build messages the same way). I still need to confirm that in HttpConnector, and check that it never returns null, because StartsWith would then throw.

In the later block, the return value of HttpInterfaceRun is stored in bRet but never checked, and SetStatus always reports "Success". I'll check bRet, show strReceiveBody as the status, and break. I need to make sure the code after that loop still releases _resourcePool and cleans up the way the failure path above does. Tests should cover an unreadable file (message shown, confirm button enabled again), an upload response starting with "FAIL : " (status shows it, pool released), and HttpInterfaceRun returning false (no "Success").